The saved-invoice printing path in FrmFatora still calls the number-display helper and the document-state-mark helper by their old Sila-prefixed names. Nearby code in the same form already uses the Velrato prefix, for example VelratoNumberKind. The amount-in-words parameter and the state mark applied before print and preview should go through the Velrato-named helpers, so the form builds and reads consistently with the rest of the printing code. Printed and previewed invoices must look and behave exactly as they do today: same CharTotal text, same output-policy veto, same state mark.

In this block of the saved-invoice print routine, CharTotal is filled by SilaNumberDisplayHooks.AmountWords. It receives savedPrintReadContext.NumberFormats, the net total read from the first row of Dt ("CurrFatoraAlsafy"), Curr_PercentageName, the fractional word "جزء", and NumericStrings as the fallback formatter. There are three output branches: direct print on a left click, preview on a right click, and a fallback preview. Each one calls ApplySavedInvoiceOutputPolicy first, exits if it returns false, then calls SilaDocumentStateMark.ApplyToReport(rptFatora, Me), and only then prints or builds the document. The number-format lookup in this form already goes through VelratoNumberKind, so the helpers are the odd ones out. They probably now live under Velrato names, and the Sila references either break the build or at least leave the naming mixed.

I am only retargeting the call sites to VelratoNumberDisplayHooks.AmountWords and VelratoDocumentStateMark.ApplyToReport. Every argument and every statement order stays the same. In particular, the policy check still runs before the state mark, and the mark is still applied before Print or CreateDocument. I am not adding a forwarding alias under the old name. Keeping both names alive would preserve the inconsistency this work is meant to remove.

The same substitution is needed in the other FrmFatora print paths and in FrmCurrencyEsal, which also calls PrepareBound on the number hooks. I should search the whole project for any remaining SilaNumberDisplayHooks or SilaDocumentStateMark references. Data keys such as the "__SilaPrintCurrencyName" column are strings, not types, and I leave them as they are. A test should confirm three things for each branch. First, CharTotal comes out identical to today's text, both with and without an amount-format override. Second, a refusing output policy still stops before any mark or print. Third, the state mark still appears on both printed and previewed output.